Asking the ad manager for a top banner still shows it at the bottom, and switching position leaves the previous banner alive alongside the new one. Dismissing an interstitial is also wrong: one that is still open is never destroyed, while a closed one gets extra handling. Banners should appear where requested, replacing the old one, and each interstitial should be cleaned up exactly once.

Today RequestBanner rebuilds the banner when bannerView is null or the requested position differs from nowUpBool. However, it always constructs the BannerView at AdPosition.Bottom, so the up argument only triggers a rebuild and never moves anything. It also overwrites bannerView without releasing the previous view, so moving the banner leaks it. I'll call BannerHide before building and choose Top or Bottom from up. I still need to confirm that BannerHide actually destroys the view and tolerates a null bannerView on the first request. A test should show the exact sequence when moving up: Destroy, a new Top BannerView, then LoadAd.

InterstitialDestroy has its check inverted. It destroys only when is_close_interstitial is true, but RequestInterstitial already destroys a closed interstitial, while an open one is left alone. I'll flip the condition so this method destroys only an interstitial that is still open. I'll also guard against a null interstitial so that calling it before any request doesn't throw. RequestInterstitial then runs in either case.